The scroll animation coroutine in IAPScrollerList is named and parameterised as if it scrolled vertically, but it actually drives horizontalNormalizedPosition. Its own doc comment has to warn "despite the name". This misleads anyone who reads or extends the left and right button handlers. The names should describe the horizontal scrolling the code really does, with no change in behaviour.

Right now leftButtonClick and rightButtonClick step index and compute a target of index times 0.5. They then start a coroutine called AnimateToScrollY. That coroutine records the start value of m_ScrollRect.horizontalNormalizedPosition and lerps it toward the target with Mathf.Lerp, using Mathf.InverseLerp for progress over the given time, yielding WaitForEndOfFrame each step. At the end it snaps exactly to the target. Nothing vertical is involved. The only problem is naming: the method, its scrollY parameter and the startScrollY local all say Y, and the summary comment has to apologise for that.

I'm choosing a rename over rewriting the comment again or adding a vertical variant, because a name that matches the axis removes the need for the caveat. I'll rename the method to AnimateToScrollX, the parameter to scrollX and the local to startScrollX, and update both call sites. The rest of the summary stays: the ease-then-snap description and the note that a second click while an animation is running starts a second coroutine alongside the first. The method is private, so the call sites here are probably the only ones, though a quick search for AnimateToScrollY is worth doing. Behaviour must stay identical. If there is any test, it only needs to confirm that button clicks still end with horizontalNormalizedPosition at index times 0.5.